Several helpers in the workflow utilities fail on ordinary input. Looking up an item from a URL throws when the URL has no querystring. When the lookup succeeds, the item it returns is unusable because its web and site are already closed. Deserializing an empty dictionary string throws instead of giving an empty dictionary, so an empty dictionary cannot be saved and read back. History entries record the history list's own id in the "List" field, not the list the workflow runs on. All four should behave correctly.

In the item-from-URL helper, I strip web.Url from the front and then take the substring up to relativeUrl.IndexOf('?'). With no '?', IndexOf returns -1 and Substring throws, even though relativeListUrl is never read afterwards. I'd rather not restructure the method, so I append a '?' before searching. The cut then lands at the first '?' when there is one and at the full length when there is none. The earlier Substring still assumes the URL starts with web.Url, and I leave that as it is.

The finally block closes and disposes web and site on every path, including the one that returns an item. Callers then hold an item whose ParentList.ParentWeb is already disposed. I will close them only when item is null, and leave them open when an item is returned. The caller then owns item.ParentList.ParentWeb and its site and must dispose them. I still need to check each caller of this helper so that none leaks them now, and I'll note this ownership in a comment.

DeserializeDictionary splits on '&'. An empty string gives one empty entry with no '=', so pairs[1] throws. Splitting with RemoveEmptyEntries skips those entries, and "" comes back as an empty dictionary. This matches what SerializeDictionary writes for an empty one. Duplicate keys still make Add throw. For history entries, the "List" field should be '{' + workflowProperties.List.ID + '}', not myHistoryList.ID.

Tests should pin down four things. An empty dictionary must round-trip through SerializeDictionary and DeserializeDictionary. A URL with no querystring must still resolve to an item. The returned item's parent web must still be usable after the call. A history entry's List field must equal the workflow list's id.